Several accessors on this layout class have names that hide what they return. The one the renderers use for the fill brush and the one they use for the outline pen are called "second bounds" and "third bounds", though both return colours. The value called "frame X" is not a coordinate: it sets outline thickness and the inset factor, and the keyed reader behind it also supplies callout corner-radius factors. Anyone reading the drawing code has to trace each call to learn what it means. Give these members names that describe what they return, with no change in behaviour.

At present GetSecondBounds returns the theme colour stored under "CENTER", and Render and RenderStroked use it as the fill brush. GetThirdBounds returns the "LEFT" colour, which becomes the pen brush. GetFrameX returns ReadFrameX(""), which is the ThirdValue of the empty-key Frames entry. The renderers compare it with a ValueTable threshold to decide whether to build a pen at all, and they multiply it into the pen width. The inset code multiplies it by the rectangle's minimum dimension. The callout shape calls ReadFrameX with a resolved key and scales the result by the rectangle's height, or by its shorter side, to get a corner radius. None of this is an X position, so the names mislead every reader.

I will rename these to fill colour, stroke colour and border width. For the keyed reader a geometric name would be wrong, because it serves both the border width and the corner-radius factor, so I am giving it a generic parameter name instead. GetFirstBounds, GetFourthBounds, ReadFrameY and GetFrameScale keep their names for now. I am not confident enough about their roles to rename them in the same pass. The comment on RegisterFrame, and the summary above the keyed reader, must be updated to use the new names. Their meaning stays the same: the empty-key entry must be registered before these getters run.

Every caller has to move with the rename: the three render methods, the six callout radius branches and the inset and anchor code. Any lookup by string name probably still needs a look. Because this is a pure rename, a test should check that border width equals the ThirdValue of the empty-key entry. It should also check that the pen is still omitted at or below the threshold, and that the fill and stroke colours still come from "CENTER" and "LEFT".